On the AR setup customer page, a customer that has no linked company record stays without one even after the user edits it and saves. That customer is left unconnected to the company master. Any customer without a link should get exactly one company record when it is saved after a change, and its company link should point to that record. Saving again later must not create a duplicate company.

The customer page already saves edits when the user leaves it with the Next button, as CustomersAreSavedOnLeavingThePage shows. Judging by the new expectations, the save only writes the customer row. A customer inserted straight into ARM_MASTER_CUSTOMER, with no CCOMPID, keeps an empty link and gets no row in ABM_MASTER_COMPANY. The fix probably belongs in the page's save path. When a changed customer lacks a company link, it should create one ABM_MASTER_COMPANY row and write that row's CCTID back into the customer's CCOMPID. Once the link exists, it should reuse it. Doing this only on save, not when the page loads, keeps things as they are for untouched rows. I still need to check how company IDs are generated and whether the save code has a hook per changed row.

The test must pin down four things. No company exists before the edit. Exactly one exists after the name change and Next. The customer's CCOMPID equals that company's CCTID. Visiting the page again and pressing Next does not add a second company. That last check guards against creating a company on every save instead of only when the link is missing. Now that two tests press Next, I'm moving the find, select and click sequence into a small Next helper.